The audio recorder's elapsed-time display can show "00:60" just before the minute rolls over, for example at 59.6 seconds. It should instead show whole elapsed seconds, stay at 00:59 until a full minute has passed, and then show 01:00.

In AudioRecorderController, each frame while isRecording is true, Time.deltaTime is added to seconds. The minute increments only when seconds is strictly greater than 60, and the display value comes from Mathf.RoundToInt(seconds). Rounding means any value from 59.5 upward prints as 60. The strict comparison also lets seconds sit at exactly 60.0 for a frame, which would print "60" as well. The existing comment even describes this glitch as expected.

I plan to switch both RoundToInt calls to Mathf.FloorToInt, so the display shows completed seconds, which is how a stopwatch reads. I will also change the rollover test to seconds >= 60, so a value of exactly 60 becomes the next minute. Rounding with a lower threshold would still show the next second early, so flooring is the better fix. The comment needs rewriting to match. A test should use a fixed frame time and check that audioTimeText reads "00:59" just under a minute, then "01:00" once the total reaches 60 seconds.